In WalkingSoldierController, the code that finds defender room targets and the code that flips the sprite toward a target are harder to read than they need to be. It should be tidied without any change in behaviour, so the controller is easier to maintain.

When the controller looks for a room, it stores Target.Team.Defender in an int called targetLayer and then casts it back to Target.Team before passing it to Target.GetTargetsWithAllTags. The round trip does nothing, and naming the value a "layer" suggests a Unity layer mask, which it is not. In RotateTowardsTarget, the sign of diffX is kept in a variable named crossz, left over from some cross-product idea, and it is written with a fully qualified UnityEngine.Mathf even though the next line uses plain Mathf.

I will pass Target.Team.Defender straight into the query and rename crossz to direction, using Mathf the same way both times. I am not touching the logic. The vision range stays infinite, the Room tag filter stays the same, and the flip still negates localScale.x whenever its sign differs from direction. One edge case I need to keep: Mathf.Sign returns 1 for zero, so a diffX of 0 behaves exactly as before. Since the behaviour does not change, there is nothing new to test. The existing targeting and facing behaviour should simply still hold.